In the bulk product adjustment screen, ticking an option such as group, subgroup, brand, unit, taxation or price without picking a value (or typing a valid price) does not stop the run. The empty field is silently ignored and whatever value the previous run left behind is applied instead, so products can end up with the wrong data without the user noticing. Also, if the background adjustment fails, the screen just hides the progress bar and says nothing. The user should be told which required value is missing before anything runs, and should see a clear error message when the adjustment fails.

Today the start handler validates a few things and returns early, then works out the target rows and fills an Info object from the form. The comment there spells out the behaviour: each Info value is overwritten only when parsing succeeds. If a combo's SelectedValue is null or does not parse as an int, or the price text does not parse, the field from the previous run stays in place even when its checkbox is ticked. So a user can tick "ajustar grupo", forget to pick a group, and have the group from the last adjustment written to every listed product. Separately, bgwPrincipal_RunWorkerCompleted hides pgbPrincipal and goes straight on to the summary (the SemCusto count and the rest) without looking at e.Error. An exception in the worker therefore either vanishes or turns into a misleading result report.

For the validation, I'm adding early-return guards right after the existing checks and before any row selection or Info assignment. There is one guard per checkbox: ckbAjustarGrupo, ckbAjustarSubgrupo, ckbAjustarMarca, ckbAjustarUnidade and ckbAjustarTributacao each require the matching combo's SelectedValue to be non-null and to parse as an int. ckbAjustarPreco requires txtAjustarPreco.Text to parse as a decimal. Each guard shows an information MessageBox in the same style as the existing ones, focuses the offending control and returns. I could instead reset the Info fields to defaults at the start of every run. That would stop stale values, but a ticked option would then quietly apply nothing or a zero price, which is just as bad. Blocking with a message is what the user needs. I'm keeping the lenient parse-and-assign code below as it is. After the guards, its success branch is always taken for these six fields when their checkbox is ticked, so rewriting it gains little. I'll update the comment to say the five combos and price are now checked beforehand, while other inputs that parse leniently keep the old behaviour.

The parse checks mirror the later assignment exactly: int.TryParse on SelectedValue.ToString() and decimal.TryParse on the text. That way a value that passes validation also passes assignment. One edge case is a combo bound before its data source loads, where SelectedValue can be a DataRowView or null; null fails the null check and a DataRowView fails the int parse, so both are rejected, which is right. The decimal parse uses the current culture, the same as the later assignment, so a comma versus a dot behaves the same in both places. A negative or zero price still passes; I'm not adding a range rule here.

In RunWorkerCompleted I'm checking e.Error right after hiding the progress bar. When it is set, I show an error MessageBox with the exception message and return, so the code never reads e.Result or the summary counters from a run that failed. I'm not handling cancellation here. Whether the worker supports cancelling is probably worth a look, but that is outside this request.

Tests should cover each ticked checkbox with an empty or unparseable value: the run must not start, the right message must appear and the right control must get focus. An unticked checkbox with an empty combo must still let the run proceed. A worker that throws must show the error dialog and skip the summary.